The address helper in the module manager's project items still tells bus submasters and RIO modules apart by the old module-type enum from the MainLines module manager. It does not agree with the object type that modules actually carry, and that enum belongs to a part of the module manager that is being reworked. As a result, automatic Modbus ID and address assignment cannot reliably find the RS485 A, RS485 B and TCP/IP masters or the RIO 4X/8X/16X modules. Address assignment should recognise these elements by the project's real object types, matching how the address fly-out decides which buses are available.

Every address routine in AddressHelper follows the same pattern. For each selected bus (rs485A, rs485B, tcpIp) it searches vm.ModuleList with FirstOrDefault for a submaster row, passes that row to BuildModbusIdList, and then works on _modbusIdRows. The exception is the TCP/IP IP-address branch, which collects module rows whose type is Rio4X, Rio8X or Rio16X. All of these tests compare o.Module.ObjectType with EnumModuleObjectType values: LineRs485A, LineRs485B, LineTcpIp and the three Rio entries. That enum comes from the FENTATIA.UI.ModuleManager.MainLines.ModuleManager namespace, a UI-side type, while the row's Module is a model object.

The address fly-out answers the same question from a third angle. It enables its TCP/IP, RS485 A and RS485 B options by checking submasters against ObjectType.TCPIP, RS485_A and RS485_B. So the helper and the fly-out do not share a vocabulary for "which master is this". The module manager's project items and templates are being rebuilt around the model's own types: the new view models use ObjectTypeInfo from FENTATIA.Model.ToolBehaviour.ObjectTypes. The sensible common ground is the model enum ObjectTypes.ObjEnum, which is probably the type Module.ObjectType already returns. I still need to check that in the model before relying on it, because comparing against a different enum type would not compile.

I am not adding a translation layer between the UI enum and the model enum. I will compare directly against ObjEnum in both the helper and the fly-out. RS485 A maps to DCTMASTERRS485A, RS485 B to DCTMASTERRS485B, and the TCP/IP master to DCTTCPIPMASTER. The RIO modules keep their names as ObjEnum.Rio4X, Rio8X and Rio16X. I need to confirm those three members exist in ObjEnum with exactly those spellings, and that no other ObjEnum members also describe a master on these buses. If they did, FirstOrDefault would match only one of them and the helper would quietly skip the rest. Because ObjEnum is nested deep inside ObjectTypes, I will import it under the alias ObjEnum in both files so the comparisons stay readable.

With EnumModuleObjectType no longer used, the MainLines.ModuleManager import can go. That namespace may have been what made the LINQ extension methods reachable here, so I will add System.Linq explicitly. The file leans on FirstOrDefault, Where and ToList throughout. Other callers of EnumModuleObjectType across the module manager need a search, because the reworked view models probably no longer use it and it may become removable.

Behaviour is meant to stay the same apart from which enum decides a match. The branches, BuildModbusIdList, the null checks on _modbusIdRows, and the empty-AddressTxt check in the RIO loop all stay as they are. I will touch every copy of the rs485A, rs485B and tcpIp lookups across the helper's routines, so that none is left comparing against the old enum. A single missed copy would make one bus behave differently from the others.

Tests should build a ModuleList with one submaster row for each of the three ObjEnum master types, plus RIO 4X, 8X and 16X module rows. For each routine and bus flag, they should check that the matching master is the one handed to BuildModbusIdList. They should check that the RIO rows, and only those, take part in the TCP/IP address branch. They should also check that the fly-out's TcpIpEnable, Rs485AEnable and Rs485BEnable agree with which masters the helper finds.